The monster info class does not hold the per-monster state that spawning and hit handling need, under the names callers use: a one-time warp to the spawn point, the spawn rotation, per-slot hit-skill flags and counters, and action timers. Spawned monsters need this to be placed, facing and reacting correctly.

When the unit manager spawns a monster, it sets a Idle state, then marks the monster as waiting to warp to its spawn point, stores the spawn position in m_vSpawnPosition and stores rot.eulerAngles as its rotation. The animator then warps the agent there once and clears the flag. The damage path indexes m_bSkillActions by stMonsterSkillSet.stSkillAction.e_Type, for example resetting SuperCritical. CMonsterInfo has to declare all of this. I size m_bSkillActions and m_nSkillActionCounters by e_Type.MAX, so any enum index stays in bounds, and I give them matching lengths so each slot's flag and count line up. I also add AttackSpeed, nPageSkill and the action, restart, skill-check and walk timers, all starting at zero.

One edge case: a zero Rotation means "keep the model's rotation", so a real spawn at zero Euler angles looks the same as no rotation. That seems acceptable, and I document it. The same pass renames the shared CDefine buffers and random (RANDOM, VEC3_*, NAVMESH_HIT, STR_TEMP1) and the stored-skill list, so those declarations still need a look. A test should check that after a spawn the warp flag is set and then cleared after the first animator step, with the agent at the spawn position, and that both arrays have length MAX.